The verbose rule-log lines from the camera placement code all start with "Spot.", and the camera input code uses the same prefix. Elsewhere, the chest decorator and container attacher both log as "Slot.", and the produce-items helper logs as "Sapling.". None of these prefixes is the name of the class that writes the line. When I turn the rule log on to trace why a camera position is rejected, I cannot tell which class a line came from or find that class by searching. Every log tag and message should start with the real class name.

In the camera placement class, each method logs through ModLog.Every when Core.RuleLog.IsOn() is true. Set, TryPlace, Blocker, Crowded, Counts, Mask and Describe do this. Each call passes a key string such as "Spot.TryPlace:300", an interval of 2.0, and a message that repeats the same "Spot.Method" prefix. The class sits in ChestDecor.Features.Camera.Infrastructure. It is probably named CameraSpot, so "Spot" is a shortened label and not the type name. The camera input class in the same namespace also logs ReadKeys and Axis under "Spot.". So two different classes share one prefix.

That is the real problem. A reader sees "Spot.Axis" next to "Spot.Blocker" and reasonably assumes they are in the same type, but they are not. Searching the code for "Spot" does not lead straight to either file. The same thing happens in other features: ContainerAttacher and ChestDecorator both write "Slot.", and ProduceItems writes "Sapling.". The fix is the same everywhere: use the owning class name as the prefix. In this file that means "CameraSpot.".

I am changing the key passed to ModLog.Every and the message text together. If only the message changed, the key would still read "Spot.…". Whatever the log shows or groups by key would then disagree with the text. The suffixes such as ":300", ":303", ":312", ":315", ":316", ":325", ":326", ":336", ":345" and ":710" stay exactly as they are. They only make each call site's key distinct, and renumbering them is a separate concern I do not want to mix into a rename. The format arguments, the RuleLog.IsOn() guards, the 2.0 interval and every return value stay the same. Only the string text changes, so game behaviour does not change.

I considered building the prefix from nameof on the class, or from a shared constant. ContainerAttacher already uses nameof for the method part, so that pattern exists in the project. In this file, though, every call is a plain string literal. Rewriting them all in a new style would make the rename harder to review, so I keep literals and just correct the text. A constant could come later if the prefixes drift again.

Other work goes with this. The camera input class needs "CameraInput." for ReadKeys and Axis. ContainerAttacher and ChestDecorator each need their own name instead of "Slot.", covering both Verbose and Every calls. ProduceItems needs its name instead of "Sapling.". Other files probably carry the same kind of mismatch and need a look. I will grep for each old prefix ("Spot.", "Slot.", "Sapling.") and check that nothing left behind still uses it. I also need to check that nothing parses or filters logs by the old prefixes, such as a config filter or a doc snippet. If something does, it must change in step.

A test should turn the rule log on and drive CameraSpot.TryPlace through both the terrain-rejection path and the normal return. It should then check that the emitted lines and their throttle keys begin with "CameraSpot." and that no line begins with "Spot.". A similar check on the input class should expect "CameraInput.". Together these confirm that the two classes no longer share a prefix. A plain search of the source for the old prefixes catches any call site that was missed.